Clicking Reset Layout, or opening, creating or deleting a company, disposes the main form and then reloads through the splash screen. In that gap no window is open, so the program can stop instead of coming back. Every reload should keep the program running.

Today btnResetLayout_Click deletes LayoutFile, calls Me.Dispose() and only then calls SplashScreen.Reload(). The dialogs for new company, open company and company deletion do the same with MainForm.Dispose(), and one comment says the disposal comes first to release resources. While the main form is gone and the splash is not yet up, the program has no window. Probably the application's shutdown rule treats that as the end of the run, so it quits instead of reloading. Changing the shutdown mode would also work, but it changes behaviour everywhere. The smaller fix is to call SplashScreen.Reload() first and dispose the form after it.

In the layout handler, the file deletion still has to come before the reload. The next constructor must find no file so it keeps the designer layout. I rewrite the comment to match the new order. I make the same swap at each call site in DialogNewCompany and DialogOpenCompany, and replace the "release resources" comment there. I still need to check that Reload does not rely on anything the old form holds until it is disposed, such as the database connection or the layout file. A test should cover two things. After reset, open, create or delete, the program stays running and shows the splash. After a reset, the new main form shows the default layout.